The private static field that caches the singleton instance in the generic MonoSingleton base class is misspelled as m_inistace. The name should read correctly so the class is easier to read, search and maintain. Behaviour must not change.

MonoSingleton<T> keeps its cached instance in a private static field named m_inistace. The GetInstance getter checks whether that field is null. If it is, the getter looks for an existing T with FindObjectOfType. If none exists, it finds the "MonoSigletonManager" GameObject or creates it and marks it DontDestroyOnLoad, then adds T to it. It then calls Initialize and returns the cached value. The logic is fine. Only the field name is misspelled, which makes the code harder to read and to search.

I am renaming the field to m_instance everywhere it appears in the getter, so nothing about the lookup, creation or Initialize order changes. The field is private, so no code outside the class can reference it. Subclasses cannot reach it either. m_addObjName's "MonoSigletonManager" string has a typo too, but I am leaving it alone: it is the runtime object name passed to GameObject.Find, and other code or scenes may depend on it. A test would just confirm GetInstance still returns the same instance on repeated calls.